When a section of a printed PDF (payroll concepts, overtime, perceptions, deductions, disabilities, other payments, withholding complements, payment taxes, related CFDIs) fails to fill in, the exception is caught, the document still renders, and the failure is logged at error severity. Some of these calls use a file-oriented log kind instead. Because these sections are often empty or optional, the error log gets full of entries that need no action, and real errors are hard to find. These recoverable, swallowed failures should be recorded consistently at informational severity across the PDF writers and mappers. Rendering behaviour stays the same.

Each payroll dataset filler here, from DSetConceptos and DSetHorasExtras through DSetOtrosPagos and the final importes step, wraps its work in a try/catch. The catch passes a message built from a fixed Spanish prefix plus e.Message to LoggerService.LogError with TipoLog.Error, and then returns normally. The Retenciones mappers (Periodo, Premios, Dividendos, Intereses, and the rest), the Pagos tax mappers and the Resumen CFDI-relacionados writer do the same. Two calls in the Pagos ImpuestosP mapper use TipoLog.ARCHIVO instead. So a missing or malformed optional node is reported at the same level as a real fault, even though the code treats it as survivable and keeps building the PDF.

The fix I want is to change only the TipoLog argument to TipoLog.LOG_INFO in every one of these swallowing catches. I will leave the message text, the LogError call and the catch-and-continue flow alone. I could move these calls to a different LoggerService method, or stop catching and let the exception bubble up. Rethrowing would change which documents render, and that is not the goal. Adding another method would spread the change wider than needed, while the severity parameter already exists for this purpose. The messages still start with "Error ..." and the method is still named LogError. That is a bit confusing to read, but renaming them is not needed to fix the noise.

The ARCHIVO calls need care. How LoggerService routes each TipoLog value still needs a look. If ARCHIVO means "write to file" and LOG_INFO goes somewhere else, those two ImpuestosP messages could change where they are stored, not only how severe they are. I also have to find every remaining TipoLog.Error or ARCHIVO use in these swallowing catches across the other PDF writers and mappers so the levels match. I should leave alone any catch that really aborts generation, because that should stay an error.

A test should force one section mapper or dataset filler to throw. It should then check that the PDF still builds, and that LoggerService gets the message with the exception text at the LOG_INFO level. If LoggerService can be swapped or captured in tests, one case for a payroll filler, one for a Retenciones mapper and one for the Pagos ImpuestosP mapper would cover the three kinds of call sites.